The SSH packet serialization code calls reader and writer helpers with opaque names like wmj, wnh, wmg and wnd. This makes the wire format of each packet hard to read, review or check against the protocol. The calls should name the SSH data types they read and write.

Right now TwoBlobPacket writes its two blobs with writer.wmj and reads them back with reader.wnh, each once per field. From the other packet classes I can tell what these do: wmj and wnh deal with SSH mpint values, wmg writes a length-prefixed string, wnd reads one, and wlr writes a boolean. They do the right thing, but the names hide it. A reviewer has to guess that this packet carries two mpints and not two strings, even though the two encode differently on the wire. I'm renaming to WriteMpint, ReadMpint, WriteString, ReadBytes and WriteBool. That changes no behaviour, only names.

I'm renaming the helpers themselves rather than adding wrapper aliases or comments at each call site. Aliases would leave two names for one operation. BigEndianWriter needs the new method names. Every caller has to move over together, including ExchangeValuePacket, DhReplyPacketBase, GexInitExtendedPacket and probably more packet classes. Otherwise the build breaks. Field order and the exception handling around reads stay as they are. A round-trip test should pin the bytes: write a TwoBlobPacket, parse it back, and check both blobs match. Include a value with its high bit set, since mpint encoding treats those specially.